When the server confirms that a VIP reward has been claimed, the client does nothing, because that reply has no handler. The claim should reach the game layer with the VIP level it was for. Without that, VIP reward screens never learn a claim succeeded and the UI stays stale.

GameProcessMsg builds a table from S2C action ids to static handlers. The VIP group currently maps S2C_LEVEL_RESP, S2C_VIP_RESP and S2C_TOTAL_CHARGE_RESP. Each handler casts the body to StructInt and forwards the value to a Game.Monitor*_bw method. S2C_COMMON_REWARD_VIP_RESP has no entry, so the message is parsed and then dropped. I'll register it next to the other VIP entries, with a handler that follows the same pattern and passes ((StructInt)body).value to Game.MonitorGainVIPAward_bw. I'm assuming the body carries the VIP level that was claimed.

I still need to check three things. Game must expose MonitorGainVIPAward_bw, or I add it. The protocol must really send a StructInt for this id, or the cast will throw. Whatever subscribes to the new event has to be wired up. A test should push this id with a StructInt through MsgProcessMgr_bw, the same way the GameHubTests Push helper does, and assert that the event fires once with that level.